The search launcher element picks its UI data from whether a search key is assigned, but its unfocused icon should follow the high contrast accessibility setting. Today the icon can be wrong for users with high contrast on. The launcher should look up its resource by the high contrast value.

Right now Update reads SEARCH_KEY_ASSIGNED into keyStatus and passes it, with EUIType.SEARCH, to ResourceSearch.Data. The only thing that varies in the launcher resource is the unfocused icon, and that variant depends on high contrast, not on search-key assignment. So the wrong config value drives the lookup. The config keys and ResourceSearch enums are also moving to descriptive names across the search and source components, for example EmptyLayer, RecentPreviewLayer and FirstScreenReset. I'll read ConfigAdapter.EIntKey.HighContrast and request EUIType.Launcher, passing the value through unchanged.

I'm keeping the value as a plain pass-through instead of mapping it to a bool here, because ResourceSearch.Data already takes the int and chooses the variant. I'll update the doc comment to match. ResourceSearch probably has to handle the Launcher type for both high contrast values, and that still needs a look. A test should check that toggling high contrast changes the launcher's UIJson.